Several UI tests drive forms by doing something a user never does. One calls a private key handler by its method name. Other searches on the shop form click the search panel's button, even where the user would search with a shortcut key. F2 searches customers and F3 searches products. As a result, the tests never check that pressing those keys on the form actually reaches the search. They also break if a handler is renamed. The tests should exercise the key presses the way the form receives them.

Right now the customer-lookup test picks a row in dtgSP_bg and then reaches into the find form with Call, reflecting on "frmFindCus_KeyDown" and invoking it with an F2 KeyEventArgs. Shop.Search always types into the panel's field and calls panel.btnTimkiem_Click directly. So the F2 and F3 shortcuts on the shop form are never exercised. Whether the form's KeyDown wiring, or KeyPreview if the form depends on it, delivers those keys is unverified. The private handler name is also a fragile dependency.

I'll replace Call with a Press helper that invokes Control.OnKeyDown on the form through reflection. That raises KeyDown through the normal event path, so whatever handler is subscribed runs, whatever it is named. Sending real keystrokes with SendKeys is the other option, but it depends on focus and timing inside the Ui runner, so OnKeyDown seems the steadier choice. Shop.Search gets an optional key defaulting to Keys.None. With None it still clicks the button, so untouched callers behave exactly as before. Otherwise it presses the key on panel.FindForm(). Application.DoEvents runs either way.

The customer search now passes Keys.F2 and the product search Keys.F3, matching each panel. The find-form selection uses Press(x, Keys.F2). The assertions stay the same. The filled-in name, customer id, plan combo, and the product lines and their SOLUONGTON and DONGIA values should still come out identical whether the search was started by key or by button. One risk needs a check: FindForm() must return the shop form and not null, so the panel has to be parented when Search runs. Call probably has no other users, but that still needs a look before it goes.